The main window stops Windows from logging off or shutting down. Closing it without the exit flag always cancels and hides the window to the tray, and that includes a close that comes from the session ending. Also, if the window is sent to the tray before the page finishes loading, a taskbar entry shows up for it anyway. Both should behave properly.

In FrmMainWeb_FormClosing, any close without _allowExitApp is cancelled and the window is minimized to the tray. Only the exit menu and AllowExitApp set that flag, so a close with CloseReason.WindowsShutDown gets cancelled as well, and logoff or shutdown stalls. I let the WindowsShutDown reason through alongside the flag and keep tray-on-close for every other reason. I leave other reasons such as TaskManagerClosing alone; this fix is scoped to the session ending. Whatever cleanup the exit path normally does should probably still run on that path, which needs a look.

Separately, the Blink.LoadingFinish handler sets ShowInTaskbar to true unconditionally. If HideForm minimized the window to the tray before loading finished, the taskbar entry comes back. I make it follow the window state and show the entry only when the window is not minimized. Tests should check that a WindowsShutDown close is not cancelled, that a UserClosing close still is, and that finishing the load while minimized keeps the window out of the taskbar.